The image resize routine is cluttered with redundant casts: `(double)1` literals assigned to doubles, and a double-to-double cast before converting to int. The same kind of noise appears in the progress percentage code. Tidy these so the code reads plainly while behaving exactly as before.

In the resize routine, rateResize_X and rateResize_Y are doubles initialised from `(double)1`. The literal converts implicitly, so the cast adds nothing. Later, outputWidth and outputHeight are computed as `(int)(double)(rateResize_result * bitmap.Width)`. Multiplying the double ratio by the int dimension already yields a double, so the inner `(double)` is a no-op. Only the outer `(int)` truncation matters, and it must stay to keep the same rounding toward zero. I'm not changing it to Math.Round or similar, because that would alter output sizes.

The progress code elsewhere has a `(int)` wrapped around `currentCount * 100 / maxCount`. If those operands are ints, that cast is redundant too, and I remove it in the same pass. Its type is probably int, but I still need to check that before dropping the cast. A test should pin down that the computed output dimensions and percentages for a few sizes are unchanged, including fractional ratios that truncate.